The physics movement code in PhysicsBehaviour is harder to read than it should be. One threshold is named mixCeilingNormalY, which reads like a typo for a maximum. The two contact-result arrays in the fixed-update movement step are called groundedStuff and wallStuff, which says nothing about what they hold. There is also some noise: a layer check compares against 12.0, and a velocity assignment multiplies by 1f. I'd like this cleaned up so the collision logic is easier to follow and safer to change later. Gameplay behaviour must stay exactly the same.

Each step, the current code splits the frame's movement into two passes. It calls Movement once for moveAlongGround (applyMovement false) and once for moveVertical (true). Each call returns a bool array, and the caller reads index 0 for ground contact and index 1 for wall contact. The results sit in groundedStuff and wallStuff. Those names are misleading: both arrays carry both ground and wall flags, and the difference is which pass produced them. I'll rename them alongGroundContacts and verticalContacts to match the moves they come from. The conditions that clear grounded and start the wall re-check cast keep the same logic; only the names change.

The ceiling threshold mixCeilingNormalY is almost certainly meant as "max", in line with minGroundNormalY and maxWallNormalY. The test uses it as an upper bound: currentNormal.y < threshold while moving up damps velocity.y. So maxCeilingNormalY is the accurate name, and the value stays at -0.65f. It is a protected static field, so a subclass could in principle reference it. I still need to search the project for any other uses of mixCeilingNormalY before renaming, because a missed one would break the build.

The layer check compares an int layer to 12.0. That promotes the int to double, and the result is the same for every integer layer, so comparing to 12 gives identical behaviour and reads as what it is: a layer index. Multiplying by 1f in the slope-redirect assignment does nothing, and dropping it leaves targetVelocity.x = velocity.y * Mathf.Sign(-groundNormal.x) unchanged in value. I'm not going further, for example turning the magic 12 into a named layer mask or replacing the bool array with a struct. That would reach into how Movement reports results, and this pass should stay a pure rename and cleanup with no risk.

Since nothing observable should change, the check is a regression one. A character walking up and down slopes, jumping into a sloped ceiling, sliding along walls, and touching a collider on layer 12 should behave exactly as before: grounded and walled flags flip at the same moments, upward velocity is damped by the same 1.21 factor on ceilings, and the layer-12 contact still calls killSelf only on the applyMovement pass.